The main window offers no way to run an antenna acquisition. A user cannot pick the communication port, connect to or disconnect from the bench, start or stop the antenna motor, or zero the antenna position. The turn just acquired can be neither kept in a plane of the open file nor cleared, and no panel shows the live acquisition data. All of this should be reachable from the Acquisition and View menus. Each entry should be available only when it makes sense. The file's planes must not be switchable while the motor turns. A stored turn should keep its acquisition time and attenuation.

Today the main form's setup shows the file display panel, sets up the 2D views, and subscribes to the file manager's current-file change. The Acquisition menu exists, but nothing wires it to the module's connection or motor. The form never listens to the module's connection or motor events, so it cannot tell whether the bench is connected or the antenna is turning. The 2D graphic already holds an acquired curve (AcqCurve, AcqCurveData, FlushAcqData), but there is no way to turn that curve into plane data in the file.

I'll add one acquisition setup step, called right after Initialize2DViews. It docks the acquisition data panel at the bottom and adds a checked View entry that hides or shows it. The new entries are built with the existing NewItem helper and LKEY text keys, like the other menus. Port, connect/disconnect and start/stop motor go at the top of the Acquisition menu, and reset position, store and flush go at the bottom. Whatever the menu holds now stays between them. I'll cache two flags, connected and motor turning, from the module's ConnectionChanged, AntennaMotorStarted and AntennaMotorStopped events. Enabling then happens once, on DropDownOpening, instead of being pushed from every event.

The store entry has to be a submenu rebuilt on each opening, because the number of planes depends on the current file. Two-plane files use labels starting at LKEY_112 and others start at LKEY_103, with the plane index kept in the item's Tag. To store, I map every curve point to a whole degree, normalised into 0–359, so negative angles also land in range. Points that round to the same degree keep the last value. Between consecutive angles I interpolate linearly, and the last angle wraps to the first plus 360. A single point then fills the whole turn with one level. The fill can index past 359, so I still need to check that LVCircularTable wraps its index. The acquisition time and attenuation are captured when the motor starts, not when the user stores, because they describe the turn. The plane is then marked non-empty and enabled.

Threading is the delicate part. The motor-stop event and a failed connection arrive on the acquisition thread. Changing the motor state touches the file display's plane buttons, which are disabled while turning, so that path BeginInvokes back to the UI thread when InvokeRequired. Losing the connection also clears the turning state. Resetting the position writes the current angle into the reference-angle register through the acquisition IIo instance, then moves the 2D view's antenna cursor. Flushing clears both the 2D and cartesian curves. Flush is allowed only when the motor is stopped and a curve exists, and store additionally needs an open file.

Elsewhere the module's settings handler has to react to setting 23, the plot start angle chosen on the 2D view. It writes that angle to the PlottingStart register, so the motor turns there before its full turn. It subscribes to that setting's change next to the existing port, address and attenuation ones.

A test should pin down the table built from a sparse curve: exact values at the read angles, linear values between them, and a correct wrap across 0°. It should cover a single-point curve and duplicate rounded angles too. Enabling should follow the connected and turning states. The plane buttons should be off during a turn and back on after a stop or disconnect raised from a worker thread. A stored plane should carry the start time and the attenuation in force when the motor started.